The Lich boss's presentation code names its attacks through a mix of old and inconsistent labels. Some carry a "Lich" prefix (LichSpiral, LichSpinTornado, LichRift, LichSpinTrace, LichWebForm). Others are shorter or different (IceSpear, Web, Walls, Dome, CallTheCold). They no longer match the renamed attack, stage and moment identifiers in the AI state. The presentation should refer to each attack by its current canonical name, for example RimeSpiral, FrostTornado, AbsoluteWinter, RimeTrace, PillarWeb and IceSpearVolley. The goal is that the visuals compile and keep selecting the right telegraphs and effects for each attack, with no change to behaviour.

In the per-frame update, this file decides which Lich visuals to show from the AI's current StateId. Spiral lanes show during wind-up or active of LichSpiral. The pull ring shows during the LichSpinTornado wind-up. The dome is hidden during LichRift. Footprints show in the LichSpinTrace wind-up, and the web is cached in the LichWebForm wind-up. A separate switch adds telegraph shapes per attack: IceSpear lanes, spiral lane clips, the tornado circle, trace telegraphs and web lanes. All of these are keyed on AiAttack members that are being renamed.

The cause is a naming consolidation in the AiAttack enum (and alongside it AiStage and LichMoment). The old members go away, so every reference in presentation code has to move to the new names or the build breaks. I'm doing a straight one-to-one substitution: LichSpiral becomes RimeSpiral, LichSpinTornado becomes FrostTornado, LichRift becomes AbsoluteWinter, LichSpinTrace becomes RimeTrace, LichWebForm becomes PillarWeb, and IceSpear becomes IceSpearVolley. The stage checks here already use WindUp/Active-style values via `winding` and `active`, so they stay as they are. I'm not adding aliases or obsolete shims on the enum, because keeping two names for one attack is exactly the inconsistency being removed. The helpers and tuning still use Lich-prefixed names, such as LichSpinMoves.PullRange, LichSpinMoves.TornadoRadius and Tuning.LichSpiralWidth. I'm leaving those alone, since only the enum members are renamed.

The mapping must be exact, because swapping two attacks would silently show the wrong telegraph. One risk is that other presentation files now also key visuals on RimeSpiral, such as the orbiter-ring swell. That is intended, but it needs a look to confirm it doesn't overlap badly with the spiral lanes drawn here. The comment about hiding the dome "during the rift attack" now refers to AbsoluteWinter, and I should make sure it still reads correctly. Other Lich files need the same treatment: the moment handler (Shattered, SpiralStarted, StandStarted and so on), the pose code (Staggered, WindUp, RimeStand), and any further references elsewhere. A project-wide search for the old member names should come up empty.

A test should pin the mapping from attack and stage to visuals. For each renamed attack in its wind-up or active stage, the telegraph builder should emit the expected shape: lanes for IceSpearVolley, lane clips for RimeSpiral, a circle of TornadoRadius for FrostTornado, the trace for RimeTrace, and web lanes from mark pairs for PillarWeb, where an odd trailing mark is ignored. The dome should be hidden only under AbsoluteWinter.